The capture form needs to let the user compare one to four captures. Today the thumbnail strip only shows images: they carry no visible number, and clicking one neither marks it nor tells the form which capture was picked.

Right now the strip builds a CtrlImage for each captured bitmap, adds it to _imageList and to Controls, and that is all. The form cannot learn which thumbnails the user wants to compare. CtrlImage probably already offers ImageNo, ShowImageNo, Selected and an ImageSelected callback that passes a number and a flag, so the fix belongs in the strip. I set ImageNo from _imageList.Count right after the add, which gives 1-based numbers in capture order, and show that number. A click flips Selected. The view then raises a new GroupSelected event (GroupSelectDelegate) carrying the number and the new state, so the form deals in numbers instead of controls.

I flip the state from the flag the callback passes, not from img.Selected. I still need to check that the flag means the current state. If images can ever be removed, the numbers could drift, so that needs a look. The limit of one to four selections belongs to the form's handler, not here. A test should capture three images, check they show 1, 2 and 3, and check that clicking one twice reports selected and then deselected.